In the Necromancer boss fight, the mercenary's melee and ranged hits cut the target's HP directly. They bypass the normal damage path for the boss and for minions. As a result, a mercenary hit does not register the way a hero hit does. Whatever listens for the boss or a minion taking damage never hears about it, and the death handling that normally follows damage does not run. Separately, when the boss is already dead at the enemy turn, the fight is won a second time. Mercenary damage should behave like any other damage, and a boss's death should end the fight exactly once.

Both mercenary attack paths in NecromancerBossFight handle HP themselves. After computing dealDamage, they subtract it from MercenaryEnemyAttacked.CurrentHP and round the result. The melee path clamps the value to 0..10000 first; the range path does not. Nothing else happens, so the BossTakeDamage and EnemyTakeDamage events on FightMainInformation never fire for mercenary hits. I will route the damage by target type instead. An Enemy goes through EnemyTakeDamage and anything else, which is the boss, through BossTakeDamage. I keep each path's existing clamp exactly as it is, so the melee path still never heals and the range path stays unclamped. I still need to check that those helpers do the rounding the removed lines did. Otherwise HP could drift to fractional values.

EnemyTurn is the second problem. When the boss is dead or at 0 HP, the else branch calls FightWin, but BossDeath already wins the fight. BossFight_system is getting the same fix. There, a dead boss's turn simply ends, and a boss at 0 HP that has not died yet is left to die in the effect turn. The necromancer override has to agree with that. It keeps its entry condition of ENEMYTURN and !Boss.IsDead. In the else branch it calls ChangeOfTurn only if the boss is not dead, and it never calls FightWin. I also update the comment so it says the win already happened in BossDeath.

The override's Awake sorted the fixed Enemies array into AttackingEnemies, ProtectiveEnemies and SupportEnemies. It is now in the way. Because it shares the name, it probably shadows any setup Unity would otherwise run on the base fight. The minions are also now built by the prefab code with their EnemyType set there. I will remove it. I still need to confirm that those per-type lists get filled somewhere before the necromancer's skills or its target choice read them. If they stay empty, the minion logic silently does nothing.

One edge case stays as it was. With nothing chosen and EnemyList empty, the random minion pick can index out of range. A test should open the Necromancer fight with a mercenary and watch the damage events. It should check that a mercenary hit on the boss logs a boss event during MERCENARYTURN, and that a hit on a minion logs a minion event. It should also check that killing the boss wins the fight once, with no extra turn change or NEXTROUND after the death.